The identity database's initial migration in Zaltavan.School.Migrations.SchoolIdentityDb defines only a Down step. EF Core therefore does not discover it for SchoolIdentityDbContext, and probably does not build it either. It should register as the "20210201171557_Initial" migration of that context so the identity migration history is complete.

Today `Initial` derives from `Migration` but only overrides `Down`. EF Core's `Migration` declares `Up` as abstract, so the class probably fails to compile. Even if it compiled, nothing ties it to a context or an id, because it has no `[DbContext]` or `[Migration]` attribute. The migrations assembly would not list it for `SchoolIdentityDbContext`. The sibling upgrade migrations for `SchoolDbContext` have the same gap and need the same treatment. I'll give this one `[DbContext(typeof(SchoolIdentityDbContext))]` and `[Migration("20210201171557_Initial")]`, and add the usings for `Microsoft.EntityFrameworkCore.Infrastructure` and `Zaltavan.School.EntityFrameworkCore`.

For `Up`, the tables that `Down` names belong to the identity module. Their columns are not defined in this project, so writing `CreateTable` calls would mean inventing a schema. An empty `Up`, with a comment giving that reason, is the honest choice. I'll leave `Down` as it is. A test should check that the migrations assembly for `SchoolIdentityDbContext` reports "20210201171557_Initial" and that the project builds.